In the left menu, every node with children currently shows them and behaves as a collapsible parent, even when it is not a group. Only groups should show and expand their children in the menu. Any other node should appear and act as a plain entry, so the menu stays flat and predictable.

The menu tree probably binds each item's children straight to the node's Children, so every node with children turns into an expandable parent. I want the nested items to come from a value converter that returns node.Children when the value is an INode whose ShowsChildrenInMenu is true, and null for anything else, null included. Putting the rule in one converter keeps it in one place and avoids marking up the template per node type. ConvertBack throws NotSupportedException, matching the converter above it, since the binding is one-way. The menu's hierarchical template still has to be pointed at this converter, which I need to check.

The click handling has to agree. ParentNode_MouseDown currently just toggles IsExpanded, and a press on a child inside the row bubbles up to it. So it should ignore presses whose source sits in a child container. It should send non-group rows to ChildNode_MouseDown. It should mark the toggle as handled. Tests should check that a group yields its Children, and that a non-group node and null yield null.